When a player toggles emotes quickly, for example activating one and deactivating another before the backend answers, the completion callbacks get mixed up: a response can go to the callback of a later call. Each activate or deactivate call should report its result to the callback it was given.

Right now the method stores the caller's callback in the shared field setActivationEmoteResponse as soon as it is called. It then builds an ActivateEmoteRequest or a DeactiveEmoteRequest with ActivationEmoteResponse as the handler. ActivationEmoteResponse probably reads that field when the backend answers. If a second call comes in before the first response returns, it overwrites the field. The first response then goes to the second caller's callback, and the first caller never hears back.

I want each request to carry its own callback. I'll wrap the handler in a lambda that captures the local response. The lambda sets the field to that callback and then forwards to ActivationEmoteResponse. Changing ActivationEmoteResponse to take the callback as a parameter would be cleaner, but that means changing its signature, and other callers may depend on it; I still need to check that. The wrapper keeps the current signature. It relies on the field being set and read in one step, which probably holds if responses are delivered on one thread. I haven't confirmed that yet. A test should send an activate and a deactivate for different emotes, deliver their responses out of order, and check that each callback receives only its own response.